The Beans level has no useful test scene. It is registered with the same bare level setup as the other mini-games, so it contains none of the bean piles, scripts or pop sound the game needs, and nothing about flicking beans can be tested. I want a Beans scene that looks like the real one: two piles of beans at their usual places, each working under its own script. Flicking every bean from a pile should bring a fresh pile in the same spot, and the other pile should stay put.

Right now "Beans" sits in the loop with SnailRace, SnowGlobe and the rest, so it only gets Level(). BeanScript and BeanScript1 are never present, no bean carries a tag or collider, and no "bubbleWrapspop" AudioSource exists. The scripts probably look these up by name or tag, so they would have nothing to act on. I take "Beans" out of the loop and give it its own builder that calls Level() first and then adds the pieces.

Judging by how the scripts are probably written, the setup should match the real scene. A "BeansContainer" holds two template piles, "Beans0" with BeanScript and "Beans1" with BeanScript1. Each has eleven SpriteRenderer beans with a BoxCollider, scaled down and laid out in a small grid. Beans in the first pile are tagged "Player" and those in the second "Bean", probably because each script picks its beans by tag. The templates are deactivated and an active clone of each goes to its spot. The game likely makes a new pile from the inactive template when one is cleared, so the template has to sit in the container. I deactivate each template before cloning it, and I set the clone's active state explicitly. The pop sound is added as an AudioSource named "bubbleWrapspop", like in BubbleWrap.

The test should load the scene and go through both clones. Flicking a bean must play "bubbleWrapspop", remove its collider, and move it off to the side. Once all eleven are flicked, the old pile and its beans must be destroyed. A new pile with the same name must appear at the same position with eleven children. At the end, the first pile must still respond to a flick.